In the device-switching view model, the previous and next handlers each build a ChangeDeviceMessage in a throwaway local before publishing it. This noise is part of a wider cleanup of view models. The code should read more directly, with behaviour unchanged.

Both device-switching handlers do the same work. They step RemoteControllerCollection back or forward and copy the current remote's Name and Brand into the bound properties. Then they create a ChangeDeviceMessage with the matching ChangeDirection, assign it to a local named deviceMessage, and pass that local to EventAggregatorWrapper.PublishOnUIThread. The local is used once and adds nothing, so I'm constructing the message inline in the publish call. This matches how ChangePageMessage is already published inline elsewhere.

I'm not turning the two handlers into one parameterised method. That would reach beyond this readability pass. The ordering stays the same: the collection moves, the name and brand update, and only then does the message go out on the UI thread. Sibling view models get the same treatment, such as MinimizeMessage being inlined, or clearer names where a local is kept. A test should check that Previous and Next each publish exactly one ChangeDeviceMessage with the correct direction, after the name and brand have updated.